When I edit a prescription, mark one of its product lines for deletion and then change a field on that line, the line is not deleted on save. It stays in the stored prescription. A line marked for deletion should stay deleted whatever is typed into it afterwards.

Right now NotifyChanged in the prescription component keeps a New line as New and sets every other line to Modify, whatever its previous operation was. So if a stored line has already been marked Delete and the user then edits one of its fields, for example Size, it silently turns back into Modify. The save then updates the line instead of removing it. The doc comment even says "whatever its previous operation", which is exactly the behaviour that causes this.

The fix is to treat Delete like New: both keep their current operation, and only a plain stored line becomes Modify. I keep this in NotifyChanged rather than trying to stop edits on a deleted panel, because every edit already goes through this one method before DataChanged fires. Other operations, such as an unchanged stored line, still become Modify. A test should open a prescription with two products, edit the first line, mark the second for deletion, change its Size, save, and check that the first edit is kept and only one product remains.